McKM's code that explodes entities into geometry and then moves those pieces calls a transform method that the geometry types probably no longer expose under that name. The pieces are moved by an ECS, an offset, a local-plus-stretch pair, or a DCS before bounding boxes, centers, cutting and 2D views use them. The project should build again, with every exploded piece landing exactly where it did before.

Each site calls Explode() on an entity and loops over the result, moving every piece in place before it is used. That covers the localTfm then stretchTfm pair, the ecs cases, the offset case, and toDcs when id differs from this.ID. Afterwards the code reads BndBlock.Center or OrthoBndBlock, collects point-at-parameter results, or feeds the pieces to McCutter. The calls use Transform, but the geometry API now appears to name this operation TransformBy, matching how Vector3d.TransformBy is used in the Mc3D layer. I'll rename each call and keep the surrounding logic as it is, including the order of the two transforms in the stretch loop, since matrix order matters. The same rename is needed in the other McKM files that do this, such as the bar bounding-box code and the 2D view alignment with matAlign.

The point I need to check is semantics, not just the name. These loops throw away any return value, so they only work if TransformBy on the exploded geometry changes the object in place. Vector3d.TransformBy returns a new value, so I'll confirm the geometry class's TransformBy mutates rather than returns a copy. Otherwise every site would silently stop moving anything. A test should explode a simple entity, apply a known displacement, and check that its bounding-box center moves by that amount. It should also cover the two-step transform, to catch a reversed order.